The town's UI scene, as the start registers it, has no farm button and no farm menu. The farm can only be reached from tests that build these pieces themselves. The town scene should carry the farm's button and its menu, so that tests and the start can enter the farm from the town the way the game does.

At present the "Main" scene builder in Town creates the canvas, the UIController and a MainController, using Kit.Add with four tab buttons and an icon array. It discards the component that Kit.Add returns. Nothing in it wires up a farm entry. The farm test used to build its own pieces, such as the progress screens, and that setup is moving into a shared Places file. That file also owns the farm's button ("BtnFarm" tied to OnClickEnterFarm) and the "Farm.Menu" under the top bar.

I'll keep the farm UI in Places, next to the farm scene it belongs to, so Town doesn't grow farm knowledge. Town only has to keep the MainController component and hand it to Places.TownUI. TownUI reads m_TopBarPanel and m_ContainerNormal from that component, so the call has to come after the controller has been added. A test should load "Main", enter the farm through the town's button, open the seed page from the farm menu, and check that it lists the visitors and the seeds.